The helpers that annotation code uses to write appearance-stream content have names that say nothing about what they do. One writes raw operator text, one writes a stroke or fill colour, and one writes a run of numbers, yet their names suggest plugins, menus and databases. Anyone reading the file-attachment icon drawing, the border drawing or the rectangle drawing code has to look each call up to follow it. The helpers should have names that match their job, with every call site updated. The bytes written to every appearance stream must stay exactly the same.

In the file-attachment annotation's appearance code, the drawing is a sequence of calls on TreeNodeSerializer. First it writes the gs command held in appearanceCommand. Then it writes the outline colour as a stroke colour and, when InteriorColor is set, the interior colour as a fill colour. After that, depending on the icon name, it writes the paperclip, graph, push-pin or tag command strings. The paperclip and tag branches also write colours between their command pieces. The paperclip branch writes the outline colour once as fill and once as stroke, then the interior colour again. The tag branch writes the outline colour as fill. The calls that do this are named OrderPlugin for raw text and DetachMenu for colours. The other annotation classes also use ShowDatabase to write numbers before operators such as w, re and cm. None of these names says what the method does, and the reader has to rely on comments like "stroke command" and "fill command" to follow the code.

The fix is a plain rename. OrderPlugin becomes WriteString, DetachMenu becomes WriteColor and ShowDatabase becomes WriteNumbers. The parameters stay the same, including the trailing boolean on the colour writer: the existing comments and call sites show that true selects the stroke colour and false the fill colour. I am keeping that flag rather than splitting the method into separate stroke and fill writers. Splitting would touch the meaning of every call and add risk to a change that should only affect names.

I also considered leaving the old names as thin wrappers marked obsolete, so the change could happen gradually. The callers I know of are internal annotation classes, so a clean rename across the project seems better than carrying two names. I still need to search for any use of these methods outside the annotation code, including anything that finds them by name, before I drop the old ones.

The number writer appears in two call forms: with a double array, as in the border rectangle inset by w / 2, and with loose doubles, as in the line width of 1.0 or the six-number cm matrix. If ShowDatabase has separate overloads for these, each one has to move to WriteNumbers so that no call silently binds to a different overload after the rename. The same check applies to any overloads of the colour and string writers.

The change reaches every appearance-building class that calls these helpers. That includes the file-attachment icons, the border drawing, the framed label with its flipped coordinate system, and the filled or stroked rectangle that is compressed after it is written. Other files change as well, so I will compile the whole project and rely on the compiler to report any call site I have missed, rather than trusting a text search alone.

Because nothing about the output should change, a test should generate appearance streams before and after the rename and compare them byte for byte. The cases should cover each of the four standard file-attachment icon names with and without an interior colour, plus an icon name outside the standard four, which gets only the colour set-up. They should also include a border with a positive width and a rectangle annotation with both stroke and fill. Identical content streams show that the rename kept the order of operators, the argument values and the choice between stroke and fill exactly as before.